When a TIFF or JPEG export cannot be written to its destination and the cause is not a full disk, the job still ends as if it succeeded, with no output file. Such write failures should mark the job as failed so users notice the missing output.

In the export code, the TIFF and JPEG cases catch write exceptions. If the cause looks like a lack of disk space, they rethrow it as an IOException naming the output directory. Any other exception hits a `break`, so it is swallowed and the caller goes on as if the file had been written. Thumbnails already rethrow any failure so it becomes a job error, which makes the two export cases the odd ones out. The fix is to replace `break` with a bare `throw` in both. That keeps the original exception and stack trace, and the disk-space message stays as it is. I prefer this to adding another wrapped exception type because the caller probably already turns thrown exceptions into a job error.

The test needs a write failure that is not about space. Putting a directory at the destination `a.tif` path does that reliably. A `TiffConversionSequential` runs over a single item, the test waits on `Ended` for up to 30 seconds, and then it checks that the item's `State` is "Failed". The JPEG path changes the same way but gets no test of its own here.